The error-reporting control crashes with a null reference when it is used without an exception, because it always reads the message and stack trace of `Localex`. The report should still be sent in that case, with the exception message and stack trace left empty.

Right now the submit path appends `Localex.Message` to `Message` and builds `StackTrace` from `Localex.StackTrace`. Both assume `Localex` is set. The existing comment says `Localex` is set only by the exception constructor. So when the control is created any other way, it probably throws a NullReferenceException just after showing "Connecting to Server....", and no report goes out. I want to guard both reads rather than require every caller to supply an exception. A placeholder exception would put a fake stack into the log. I also prefer this to skipping the whole block, because the user's text and email are still worth recording.

With no exception, the message part becomes empty, so the line ends in a bare trailing comma. That keeps the field layout the same. The 4000-character cap on the line and the separate 4000 cap on the stack trace still apply as before. An existing null-or-empty stack trace already becomes an empty string, and a null `Localex` now does the same. A test should cover three cases. First, with no exception: no throw, an empty stack trace, and a message ending in ",". Second, with an exception: the message and the truncated trace stay unchanged. Third, a very long message: it is still truncated at the end.